In the code that removes a user category, the result of the removal call is stored in a variable named `AddResult`. That name suggests an add operation, so anyone reading the success and failure branches can be misled. Similar naming slips show up elsewhere in the Android client. The names should say what each value holds, and behaviour must not change.

Right now the handler runs `Service.Instance.RemoveUserCategories` on a background task and keeps the `RemoveUserCategoryView` in `AddResult`. It checks `Success`. On success it logs "Category Removed" and refetches the list so the removed category drops out. On failure it logs "Category Removal Failed" and, if `Errors.Count > 0`, posts a toast with the first error's message to the UI thread. The name is most likely a leftover from copying the add flow, and I want it to read as `RemoveResult`.

This is a pure rename within one method. The branches, the toast text and the posting to the UI thread all stay as they are. I rename every use, including the one captured inside the posted lambda, because a missed use would stop the code from compiling. I'm also fixing matching naming slips in the edit-category, saved-items and feeds code in the same pass. No new test is needed. The existing behaviour of toast on failure and refresh on success should still hold.